When the player takes damage while no player-0 handler is available, the low-health effect code still dereferences the cached handler, which can throw or misbehave. Damage handling should skip toggling the low-health overlay unless a handler is present, whether health is below or above 25 percent.

In PlayerDamage, after health changes, the code compares healthRatioAfter against 0.25f. Below that line it shows the low-health effect; otherwise it hides it. Both branches call GameManager.instance.cached_player0Handler.GetLowHealthEffect() straight away and only check the returned effect. If the handler is missing, that chain fails before the effect is ever tested. A local named handler is probably already in scope in this method, and it probably refers to the player's handler, so gating on it is the lightest guard. I'm adding (bool)handler ahead of the existing effect check in both branches, so the short-circuit stops before the cached handler is touched.

One thing I still need to confirm is how handler relates to cached_player0Handler. If they can differ, a valid local handler does not prove the cached one is valid. Checking cached_player0Handler directly would be tighter, but that would change what the guard means, so I'll look at where handler is assigned first. A test should run damage with the handler missing at ratios both below and at or above 0.25 and expect no exception. With the handler present, the effect should still show below 0.25 and hide otherwise.